On Linux and macOS the program cannot set or check access rights on its data files and folders. The current code relies entirely on Windows ACLs, which are not available there. As a result, granting everyone read/write access fails, and the rights check reports nothing usable. I want both operations to work on Unix-like systems using the ordinary file permission bits. Granting access should make a path readable and writable by all users, and folders also enterable. The check should fill in the same rights details the Windows path produces.

Both routines in this module use the ACL API today. The granting routine calls File.GetAccessControl with AccessControlSections.Access and works on a FileSecurity object. The checking routine first sets bolInOrdnung to False and clears strMeldung, then reads the access rules inside a Try block. Under Mono on Linux or macOS that API has no backing, so the granting routine cannot succeed and the check never reaches a state where bolInOrdnung is True. The data folder is meant to be shared by all users, so on these systems the program cannot prepare or verify its own storage.

The fix is an early branch in each routine when Environment.OSVersion.Platform equals PlatformID.Unix. Mono probably reports macOS as Unix as well, so one test should cover both. I place the branch after the existing initialisation in the check routine, so the Unix path starts from the same cleared state. I considered probing POSIX ACLs instead. They are not available everywhere, and the permission bits are what every Unix filesystem offers. I call stat and chmod directly through Mono.Unix.Native. The privilege class already uses Mono.Unix.Native.Syscall.geteuid, so the project probably references Mono.Posix already. That still needs a check in the project file.

For granting, SetAccountRightsUnix converts backslashes to slashes, because callers build paths with "\". It then calls stat and returns False if the path does not exist. Otherwise it ORs read and write for user, group and other into the existing mode, masked with ALLPERMS. Folders also get the execute bits, because without them nobody can enter the folder. I keep the existing bits rather than setting a fixed mode, so special bits and any execute bit a file already has are not cleared. The result is True only when chmod returns 0. That matches the Boolean contract of the Windows branch.

For checking, CheckAccountRightsUnix uses stat on the converted path. If stat fails, it writes "Der Pfad … ist nicht vorhanden." with the original path into strMeldung and leaves bolInOrdnung False. Otherwise it picks the bit triplet that applies:
- the owner bits, when st_uid equals geteuid;
- the group bits, when st_gid equals getegid;
- the other bits in every remaining case.

Read, write and execute then map onto the many detail flags of AccessRightsDetail:
- the read family follows read;
- write, create, append, delete and attribute writes follow write;
- traverse and execute follow the x bit;
- ReadAndExecute needs both read and x;
- Modify needs both read and write.

ChangePermissions and TakeOwnership are granted only to the owner, because only the owner may chmod. FullControl is the owner combined with Modify. Finally bolInOrdnung is set to True.

There are edge cases to keep in mind. The group comparison uses only the effective primary group, so membership through supplementary groups is not seen. Root is not handled separately and is judged by the same bits. That is worth a look if the program runs as root on these systems. A symlinked path is followed by stat, so the target's mode is what counts.

Tests should pin down several things. A new file should gain mode bits 0666 and a new folder 0777, with a restrictive umask in place to show the bits were actually set. A missing path should make granting return False and should make the check return bolInOrdnung False with the message set. For a file the test user owns with mode 0644, the check should report read, write, Modify and FullControl as set and traverse as not set. For a file owned by someone else, ChangePermissions and TakeOwnership should be False.